The HUD lens-correction setup copies the cached `postProcessing` field into a local alias, `post`, before reading lens settings. The alias adds nothing and makes the condition harder to follow. This is a cleanup. The lens lookup should behave exactly as it does now, without the extra local.

In ItemHudView, `postProcessing` is refreshed from CameraOverlay.instance next to `hudCamera`. It is then copied into `post`, and only `post` is read afterwards. The LensDistortion settings are read only when the camera exists and is not in stereo, and the post layer exists, is active and enabled, and has its bundles initialized. Otherwise `lens` is null and HudLensCorrection gets null. The alias probably came from wanting a short name or a nullable-flow snapshot. Reading the field directly changes nothing here: the field is not reassigned between the copy and its use, and the condition short-circuits the same way. The `!` after the Unity implicit bool check is still needed for the nullable analyzer. Similar single-use aliases in HeldItemReader, `fragilityDetector` and `interactionDetail`, get the same cleanup.

Edge cases stay as they are. A destroyed layer still counts as false through Unity's bool conversion, and stereo still gives null. A test should pin down that `lens` is null for stereo, an inactive layer, or uninitialized bundles, and that it is non-null otherwise.